This blueprint record stores its Position as a three-component vector, but the data it describes is two-dimensional. Deserializing and using the position should follow the 2D layout so that readers get the correct struct and do not carry a meaningless third axis.

Right now the class keeps a private _Position typed as Vector3f, exposes it through a Position property of the same type, and in Read, on field id 4 when the wire type is Struct, allocates a fresh Vector3f and calls its Read on the protocol. If the schema for this record defines the position as a 2D vector, that mismatch means the nested struct is parsed into the wrong shape. Its fields are probably matched by id, so a 3D reader would just leave a missing third component at zero. Either way, the exposed type misleads callers.

I am retyping the field, the property, and the allocation in Read to Vector2f, rather than keeping Vector3f and ignoring its third component. The Write method probably serializes Position as well and needs the same type. Every caller that reads or assigns Position also needs to move to the 2D type, and I still need to check those. A test should round-trip a record with a known 2D position and confirm the same x and y come back.